In SplineCtrl's Update, the per-frame z displacement from lastPostion is kept in a local named `y`. That name suggests a vertical value, which misleads anyone reading the clamping logic. The variable should be renamed so it clearly says it is a z delta, with behaviour left exactly the same.

Update subtracts lastPostion from transform.localPosition and keeps only the z component, but stores it in a float called `y`. The rest of the logic then clamps on that value. If its absolute value exceeds 40, the position snaps to lastPostion plus a max offset of +40 on z, or a min offset of -1. When SpeedMulti is at least 2 and status is not Coast, the max becomes Mathf.Min of the delta and 1000. Reading `y` next to explicit z vectors invites confusion about which axis is being limited. The same kind of clarity pass is happening elsewhere, such as startTime to elapsedTime or progress, and Randomsymbol to RandomSign.

I'll rename the local to `deltaZ` everywhere it's used: the abs check, the Min call and the sign test. I'm not touching lastPostion's spelling here, because it is probably a field referenced elsewhere and needs a separate look. This is a pure rename, so any existing test should still show a +60 jump becoming +40 and a -50 jump becoming -1.